Two of the system checks that probe hardware through WMI do not clean up after themselves. The Bluetooth adapter check never releases its WMI searcher or the adapter collection. The recovery partition check releases its searcher only when no recovery volume is found. When a match is found, or when the query throws, the objects are left for the finalizer. These checks run during diagnostics collection, so the unreleased WMI/COM handles can pile up. Both checks should release their WMI objects on every path and still report exactly what they report today.

Today the Bluetooth check builds a `SelectQuery` for `Win32_NetworkAdapter` rows where `NetConnectionId != NULL`. It creates a `ManagementObjectSearcher`, takes the `ManagementObjectCollection` from `Get()`, and returns "1" as soon as a connection ID contains "bluetooth". Neither the searcher nor the collection is ever disposed. The recovery check walks `searcher.Get()` over `Win32_Volume` and returns "1" on a label containing RECOVERY or equal to FACTORY_IMAGE. Its `searcher.Dispose()` sits after the loop, so it runs only when nothing matches and nothing throws. In both checks, the found case and the exception case leak.

The fix is to put each disposable in a `using` block. One option is to move `Dispose` calls in front of each `return`. That is easy to miss, and it still skips disposal when an exception goes to the surrounding `catch (Exception)`. A hand-written try/finally works but is noisier. With `using`, the early `return "1"` and the exception path both dispose before control leaves. In the Bluetooth check I stack two `using` statements, so the collection is disposed before the searcher. The recovery check keeps enumerating `searcher.Get()` inline under a `using` on the searcher. That removes the trailing explicit `Dispose()`, which would otherwise dispose twice.

Behaviour must not move. The null-ID reasoning in the Bluetooth comment still holds because the query is unchanged. The `String.IsNullOrEmpty` guard on volume labels stays. The return values and the outer try/catch stay as they are. The individual `ManagementObject` items are still not disposed one by one. Other WMI call sites elsewhere in this class probably deserve the same look, but I keep this change to these two checks.

Disposal itself is awkward to assert in a unit test. What a test should pin down is that both checks still return "1" when a Bluetooth adapter or a recovery-labelled volume is present. The non-match paths should also return exactly what they returned before. The change is structural, so the main risk is a brace or scope mistake that alters control flow.